Purchase order items in the WSV2 objects carry the blocked flag, the CUM and PUM quantities and the unit price as plain strings. Callers then have to parse them before they can compare, total or check anything. These fields should be real boolean and numeric values.

Right now Purchase_Order_Item declares Blocked, CUMQuantity, PUMQuantity and UnitPrice as string. DeliveryDate is already a DateTime, so the class is only partly typed. Every consumer that multiplies a quantity by UnitPrice or branches on Blocked probably has to parse the text. That parsing can go wrong on culture-specific decimal separators or on values like "Y"/"N". I want Blocked to be a bool and the three numeric fields to be decimal. I'm choosing decimal over double because these are money and quantities, where rounding error is not acceptable.

The class is [Serializable] and probably populated from a web-service response. Whatever maps or deserializes into it, and any code that reads these properties as strings, still needs a look and likely an update. Empty or missing values that used to come through as null or "" will now have to become false or 0, so I need to check how the mapper handles them. A test should round-trip an item with fractional quantities and price and a blocked value, and confirm the numbers come out exact.